In the editing screen, the upper part of the effects panel puts the whole list of effect categories into one plain content area. It should show each category as its own tab, labelled with the category's type, so users can switch between categories and see the effects of the one they pick.

Today EditEffect binds AllCategories into the Content of a plain ContentControl. The whole collection becomes one piece of content, so there is no per-category selection. Swapping the field for a TabControl and binding AllCategories to ItemsSource gives one tab per category. DisplayMemberPath = "Type" labels each header from the category's Type, which probably holds its name. I still need to check that categories expose Type. For the selected tab's body I set a ContentTemplate whose visual tree is an EditEffectCategory, so each category is drawn by that control with the category as its DataContext. I prefer that to building tab items by hand, because the items then follow the bound collection on their own.

The grid placement stays the same, and so does the properties area with its hideable row. The class comment should say that categories are now tabs. EditEffectCategory has to work from a DataContext set by a template. A test would check that one tab appears per category, headed by its Type. WPF controls probably don't load in the test project, so that may have to be checked by hand.